The labeled combo box only tells subscribers which item was selected. Views that use it, such as the mandate picker in the logon views, also need to react when the selected index changes and forward that notification to their own listeners. The combo box should raise a separate selected-index-changed event.

Right now the combo box's selection handler wraps the SelectionChangedEventArgs in a GalnotiaSelectionChangedEventArgs and raises GalnotiaSelectedItemChanged, but only when there are subscribers. It drops the sender. Nothing is raised for a change of index. A logon view already has a GalnotiaLabeledComboBox_GalnotiaSelectedIndexChanged handler taking (object sender, RoutedEventArgs e), and its comment says both item and index events are forwarded. So I need a matching event on the control.

I'll declare it as a plain RoutedEventHandler and raise it from the same selection handler, right after the item event. It passes the original sender and the SelectionChangedEventArgs, which is a RoutedEventArgs, so the view's handler signature fits without a new args type. That also keeps the sender, which the item event does not carry. I'm not adding index-versus-old-index filtering. The event fires on every selection change, including one back to no selection. A test should check that one selection change raises both events and that the index event receives the combo box's sender.